The two `Filter` constructors are harder to read than they need to be. Each loop copies its index into a second local variable and then writes to `Setting` through that copy in some places and through the loop index in others, sometimes within one statement. A reader has to confirm that both always refer to the same pole pair, and the one-letter name looks a lot like the `b1`/`b2` coefficient fields. Please tidy this up so each loop refers to the current pole pair one consistent way. Filter behaviour and coefficients must not change at all.

Both constructors declare an `int b` at method scope, and inside each `for` loop they set `b = i` and then use the two interchangeably. The baseline-only constructor writes all ten `p` and `q` history slots of `Setting[b]`. The cutoff constructor computes `r`, `theta`, `scale`, `a`, `b1` and `b2` for each pole pair. In that constructor the left-hand sides use `Setting[b]` while the right-hand sides read `Setting[i]`, and `theta` uses `2 * b + 1`. Every use of `b` comes after `b = i` in the same iteration, so the two always hold the same value. The alias adds nothing, but a reader cannot see that at a glance.

The problem is readability, not wrong output. A line such as `Setting[b].scale = 4 + 4 * Setting[i].r * ...` makes a reviewer stop and confirm that `b` and `i` are the same before trusting the coefficient. The name `b` also sits right beside the `b1` and `b2` fields, so `Setting[b].b1` is easy to misread. I'll remove the local from both constructors and index everything by `i`.

I could do the opposite and keep `b`, using it everywhere. That still leaves a second name for a value the loop header already gives, and it keeps the clash with `b1`/`b2`. It would also be tempting to replace the twenty seeding assignments in the first constructor with an inner loop or a fill call, but that changes the shape of the code beyond the aliasing issue. So I'll only swap the index and leave the explicit slot assignments and their comments as they are. The first constructor's loop runs only for `i = 0`, and the cutoff constructor's loop bound stays as it is.

For edge cases, the arithmetic has to stay exactly the same. `theta` becomes `Math.PI * (2 * i + 1) / (2 * npoles)`, which is the same number, and the evaluation order inside each expression is untouched. So this should give bit-identical results in both branches: the `Mode == 0` low-pass branch with `a = r²/scale`, and the other branch with `a = 4/scale`. The seeding of `p[0]`, `p[1]`, `q[1]` and `q[2]` with `Baseline` is also unchanged. Since `b` is declared at method scope, not in the loop, I have to check that nothing later in either constructor reads it. In the cutoff constructor that means the part after the loop. If something did, dropping the declaration would fail to compile rather than silently change behaviour, so the build itself confirms it.

Nothing outside these two constructors should need to change. `b` is local and invisible to callers, and the `Setting` fields keep their names. I'll leave `OnLineFilter` and any other methods alone.

A test should pin down that the coefficients and initial history are exactly what they were. For the cutoff constructor in low-pass mode, the comment's example (f3db 0.1 with 2 poles) gives r ≈ 0.6498, scale ≈ 6.260, a ≈ 0.0674, b1 ≈ -1.143 and b2 ≈ 0.4128. A check that 4a ≈ 1 + b1 + b2 (unity DC gain) would catch any mix-up in which slot gets which values. A four-pole case would check that the second pole pair gets the 3π/8 theta and its own coefficients, so that indexing by `i` lands in the right slot. The other mode should be checked for `a = 4/scale`. For the baseline constructor, all ten `p` and `q` entries of `Setting[0]` should equal `Baseline`, and the filter should pass input through unchanged because `npoles` is zero there.